Entity classes across the client and server code derive from several different base types: one in WelreLio.Storage.Entities, one in WelreLio.Client.Database, and one whose origin is unclear. Each exposes its configuration helper under a different name (Configure, ConfigureModel, OnModelCreating). Every entity should share one base type with one consistently named model-configuration entry point, so that entities are configured the same way and are easier to maintain.

Right now BrainActivity aliases DbEntity to WelreLio.Storage.Entities.EntityBase and calls DbEntity.Configure<BrainActivity>(applyConversions, entity) before applying its own conversions when applyConversions is true. Other entities do the same thing against different bases. Some use WelreLio.Client.Database.EntityBase with ConfigureModel. BrainAccessEntry calls EntityBase.OnModelCreating without any alias. The cause is duplicated base classes with differently named helpers. I am consolidating on WelreLio.Client.Model.EntityBase and its BuildModel method. Because most files already use aliases, I only need to retarget the alias and rename the call. Class declarations and the conversion logic that follows stay as they are.

Every entity has to switch in the same step. BrainAccessEntry also needs a new alias so that EntityBase resolves to the model base. The old bases probably end up unused and still need a look before I remove them. BuildModel should apply the same key and GUID handling that each old helper did. A test should build the model with conversions on and off and check that the shared columns and conversions match the earlier mapping.